Throwing an unwanted drink away should cost its price and send the glass back to be refilled. Today a cola in the burger game or a juice in the seafood game is not handled that way. The tests also need to cover this in both games.

The shared helper AssertDrinkThrownAway waits up to 30 units for Orders() to be non-empty and the glass to exist. It then asserts separately that the drink is not among the orders. That fails whenever a seated customer happens to want that drink at the moment the glass appears. It suits a single level probably, but calling it from the cola test in the burger game and the juice test in the seafood game makes it fragile. I fold the "no one orders this drink" condition into the wait itself and stretch the timeout to 60. The helper then waits for a moment when the drink is ready and unwanted, rather than asserting on whatever state it first finds.

The game side needs matching support. Movement's trash dispatch gains a "C" branch and MovementSeaFood's gains a "J" branch. Both call trash with empty position and flag arrays, because a drink glass holds no slot on a plate or machine. The tests should pin down that throwing costs exactly getColaPrice() or getJuicePrice(), and that the glass is gone right after the throw. The helper's comment also says the glass is filled again, so that part should be checked too.